The private struct that carries state through the local fillet rebuild checks is named `us`. That name says nothing about what the struct holds, so the rebuild and validation code is hard to read. Give the struct a descriptive name everywhere it is used, with no change in behaviour.

The struct `us` holds the per-fillet check state, with fields such as `endFace0`, `p0`, `p1`, `selectedLine`, `localPrecision` and `sourceVolume`. It is built where the edge to round is processed and passed by ref into `TryCloseWithPlanarCap`, `ValidateLocalRebuild` and the helper `cwp`. The short name `us` tells a reader nothing about why these values belong together. I am renaming it to `LocalRebuildCheckState`, which states its role: the state used while checking a local rebuild.

This is a pure rename. The fields, the object initializer and the ref semantics all stay as they are. Because the struct is private, any remaining use of the old name would be a compile error, so every declaration site and every ref parameter has to change together. I should still search for leftover uses of `us` as a type, for example in other partial class files. I am leaving `cwp` under its current name for now, although it is equally unclear. No new tests are needed. The existing fillet tests passing unchanged is what confirms the rename is correct.